Several scene-setting forms crash on bad or missing data. When "fixed scene" is chosen for resume and the Scene NO. box holds anything other than a whole number from 0 to 255, saving throws instead of telling the user. A blank running-time cell makes the running-time picker and the scene save fail, and clicking the running-time column header also triggers the picker code, which then fails. The forms should reject a bad scene number with a clear message before anything is sent, and treat an empty running time as 00:00. The header should not open the picker.

Today btnSave_Scene_Resume_Click sets the cursor to waiting, builds the UDP package and sends the first request. Only afterwards, when cboScene_Resume.SelectedIndex is 1, does it call byte.Parse on txtSceneNO for the 0xF057 request. The existing comments already admit that byte.Parse throws on anything outside 0 to 255. So a typo surfaces as an exception, probably after the first packet has gone out and with the wait cursor still set. I want to validate the number with byte.TryParse at the very top, before the cursor changes and before anything is sent. I show a MessageBox saying the "Scene NO." must be 0 to 255, return, and keep the parsed value for the later send. I prefer checking up front to catching the exception around the second send, because that would still leave the first request half-done.

The running-time handling has two weak spots. In the cell-click handler for "Scene Running Time", the guard is only e.ColumnIndex == 2. A header click has RowIndex -1, so I add e.RowIndex != -1. The picker then does DateTime.Parse("00:" + CurrentCell.Value.ToString()). That throws a NullReferenceException on a null cell and a FormatException on empty or out-of-range text. I switch to Convert.ToString, which turns null into an empty string, and DateTime.TryParse. On failure I fall back to DateTime.Today, which the "mm:ss" format shows as 00:00. In the scene save, the running-time string only falls back to "00:00" when the value is null. An empty string would split into one empty element, and int.Parse would throw on it. Testing string.IsNullOrEmpty(Convert.ToString(...)) covers both cases.

The same three patterns appear in at least two other scene forms, so I apply identical edits there to keep their behaviour consistent. Those forms have stale comments that name byte.Parse or DateTime.Parse, and I update or drop them. I leave the mm:ss-to-seconds arithmetic alone. A non-empty but malformed value such as "5" or "ab:cd" would still throw, from the missing second element or from int.Parse, and that is worth a later look.

Tests should cover several cases. With a fixed scene selected, "256", "-1", blank and "abc" should show the message and send nothing, while "0" and "255" should send. Clicking the column header must not show the picker. A null or empty cell should open the picker at 00:00. Saving a scene with an empty running time should send high 0, low 0, and "05:00" should still give 1 and 44.